Several test classes each keep their own private helper for pressing or holding a key. This file has a `Hold`, the weapon tests have `Press` and `Hold`, the station tests have their own `Press`, and the save tests have `Use` for the E key. The copies are nearly identical but not quite. That makes tests harder to read across files and lets the input timing drift between suites.

I want one shared way to hold a key for a span of game time or tap it a number of times, available to every test. All existing scenarios should keep passing.

In this file, `Hold(KeyCode, float seconds = TestGame.Frame)` sets the key down, calls `Engine.Run(seconds)`, releases it, and ticks one more `TestGame.Frame`. It is used for walking with W, sprinting with LeftShift held, jumping with Space, and interacting with E. It is also used inside `Drag`, which holds Mouse0 while the mouse position is offset. Another test class has a `Hold` with the same body and no default, plus a `Press(key, times)` that loops `Hold(key, TestGame.Frame)`. `StationTests` has a `Press` that sets the key, calls `Engine.Tick(TestGame.Frame)`, releases it, and ticks again. `SaveTests.Use` does the same thing hard-wired to E.

The problem is plain duplication. Four places express "hold for some time" or "tap once", written slightly differently. A fix to input timing in one of them would silently leave the others behind. `TestGame` already hosts shared helpers such as `Click`, `Until` and `Frame`, so it is the natural home for these.

My plan is to add two public statics to `TestGame`. The first is `Hold(KeyCode key, float seconds = Frame)`, with this file's body. The second is `Press(KeyCode key, int times = 1)`, which loops `Hold(key)`. Every private copy goes away, and callers switch to `TestGame.Hold` and `TestGame.Press`. `Use()` in `SaveTests` becomes `TestGame.Press(KeyCode.E)`. I considered leaving thin private wrappers in each class, but that only keeps the scatter alive. Giving `Hold` the frame default lets this file's one-argument calls, like `Hold(KeyCode.E)`, keep their meaning unchanged.

One subtle point needs care. The station and save helpers advanced the held frame with `Engine.Tick(TestGame.Frame)`, while the shared `Hold` uses `Engine.Run(Frame)`. If `Run` with a single frame's duration is equivalent to one `Tick`, nothing changes. If `Run` rounds or steps differently, those E and F presses could behave differently. I need to look at `Engine.Run` to confirm, and rerun the crate-carry, bunker-code and world-map tests, since they rely on that single press.

Beyond that, the `Press(KeyCode.E, 3)` call in the pistol test must still fire exactly three shots. With the loop it releases for a frame between each hold, just as the old loop did. `Drag` keeps its own Mouse0 press and tick before moving the mouse, then calls the shared `Hold` for the rest, so its behaviour matches what it was. The sprint test sets LeftShift outside the helper, and that remains valid because `Hold` only touches the key it is given.

No new test is needed; the existing suites are the check. The walking ranges on z after one second with and without shift should still hold. So should the jump height above 1.8 and the rotation after a drag. The ammo counts after firing and reloading, the crate landing position, and the bunker and map transitions should all be unchanged. I will also make sure no other test file still defines its own key helper that shadows the shared one, and that all the changed files compile against the new `TestGame` members.